The base class that supplies custom content to message dialogs has an unreadable class name, and so do most of its virtual members. The same is true of the element-kind enum its signatures use. Anyone writing a subclass or reading the dialog code cannot tell which override reports width, which reports height, which says whether content exists, or which creates a button. I want this class and its commonly overridden members to have descriptive names, so that the dialog code and its subclasses can be read and maintained. Behaviour must not change.

The class is a plain base type with virtual hooks, and all of them return neutral defaults. One says whether content exists and returns true. Two report the content's width and height and both return 0. One creates a button and returns null. One gives a per-index extra width and returns 0. Callers such as the GUI's content-dialog method use these hooks. That method falls back to the plain message dialog when there is no content. Otherwise it widens the dialog by the content width and enforces a minimum height of two vertical paddings plus the content height. The layout class stores the instance as its button provider, and KeyedTableLayout overrides the button and extra-width hooks. Because every one of these names is unreadable, that logic is hard to follow.

I rename the class to DialogContent, and the hooks to HasContent, GetContentWidth, GetContentHeight, CreateButton and GetButtonExtraWidth, based on how callers use their results. The enum used in the signatures becomes GameDefinitions.UiElementId. I leave the other members alone where I am not yet sure what they do, such as the hook that takes a kind, value and id. The XorDecode-returning members also keep their names for now, and I do not touch what those strings contain. This is a rename with no logic change.

Every override and call site has to move in step, or the compiler will report errors, since a C# override with no matching virtual member does not compile. That covers KeyedTableLayout, the base class it derives from, the GUI dialog methods, and the layout's field and parameter types. Other subclasses probably need a look too. A build that compiles, plus a dialog that still sizes and falls back as before, is the check I need.